The line-recalculation code on the goods import/export voucher grid is hard to read and easy to break. Two local amounts are named tien_thue and tien_the. Neither holds tax. One ends up in the TIEN_VON cell (cost amount) and the other in the TIEN_BAN cell (sale amount). The grid also has a real TIEN_THUE tax column, so anyone maintaining the VAT or import-duty logic here can easily confuse these amounts with tax. The names should say what each amount is. How the line computes must not change at all.

Right now, when the current row is recalculated, the code starts two decimals, tien_thue and tien_the, at zero. If the tax code is flagged VAT-inclusive, both get thanhtien * 100 / (100 + thue_xuat); otherwise both get thanhtien. When a foreign-currency rate applies, both are multiplied by txtTyGiaTT's value. At the end the code branches on NHAP_XUAT. For 'N' it adds import tax, excise and other charges to tien_thue, subtracts the discount, and writes the result into TIEN_VON. Otherwise it does the same to tien_the and writes it into TIEN_BAN. So tien_thue is the cost amount, and tien_the, whose name is unclear, is the sale amount.

The trouble is only the naming. The same method works with real tax values: thue_xuat, tien_thuenk, tien_ttdb and the MA_THUE lookup. Another part of the code writes a TIEN_THUE column into the update hashtable. A variable called tien_thue that holds a pre-tax cost amount invites a wrong edit. I will rename tien_thue to tien_von and tien_the to tien_ban, so each matches the column it fills. I will do it in the declaration, in the chained zero assignment, in the VAT-inclusive and plain branches, in the currency conversion, and in the final N/X branch.

I could fold the two into one variable, since they hold the same value until the last branch and only one of them is ever written out. I won't do that here. Keeping two names that match TIEN_VON and TIEN_BAN makes the N/X split obvious. Merging them would also change the structure of the code, and this task is meant to change names only. The other renames in this cleanup pass follow the same rule: acc becomes maLoaiKhoan in the hashtable builders, voMenh becomes colName in the account-assignment switch, and Key becomes whereCondition in the CTU_NXHH update. Each is a name change and nothing else.

The risk is a missed occurrence, or a clash with something already called tien_von or tien_ban in the enclosing scope. Before I finish I will search the handler for any remaining tien_thue or tien_the, and confirm the new names are not already declared nearby. I must not touch the string column names "TIEN_VON", "TIEN_BAN" or any "TIEN_THUE" cell reference. The initialisers tien_thuenk = 0 and tien_ttdb = 0 in the declaration stay as they are.

A test should fix the numbers for one row with given inputs. For an import voucher with a VAT-inclusive tax code, TIEN_VON should equal the tax-stripped amount plus import tax, excise and other charges, minus the discount. For the non-import direction with a plain tax code, TIEN_BAN should equal thanhtien plus the same additions, minus the discount. With the currency box on, both should be scaled by the rate. The values must be identical before and after the rename.